Several things in the main game script misbehave. Choosing "Resume game" from the menu does not bring up the game screen properly. After "Retry", a tap does not start the game. Any volume slider set below the maximum silences that sound, and music that fades back in comes back almost inaudible. Cancelling an item queued behind the one being built restarts the current build from 0%. A camera drag keeps sliding after the finger stops. Players should be able to resume, retry, set any volume they choose, and manage the build queue without losing progress.

Several separate faults show up in this script, and I want to fix them together. The volume sliders run from 0 to 1. Yet the handler turns off menuSoundPlayer or backgroundPlayer whenever the value is below 1.0f, so only the far-right position leaves sound on. The music fade in FixedUpdate has the matching unit mistake: it fades in up to musicVolume/100, which on a 0–1 scale is close to silence. I will change the disable threshold to 0.01f, so only a slider at or near zero turns a player off. The fade target becomes musicVolume itself, and I will fix the comment to match. I am not changing the scale of the stored PlayerPrefs value, because the slider, the stored value and the direct assignment to backgroundPlayer.volume already agree on 0–1. Only these two spots disagree.

Next is the build queue. When any entry is cancelled, the code shifts nextBuildItems down and then sets currentBuildProgress to 0 every time. Cancelling something queued behind the head should not touch the item being built. So I will reset progress only when index is 0. In that case the next item becomes the head and starts from 0%.

The resume path depends on the queue existing. Today resetBuild is only called on entering state 16, and the comment there says states 9 and 16 use the queue only after that reset has run. Going straight into state 9 through "Resume game" skips it. I will call resetBuild once during startup, the function the new comment calls Awake, next to the other one-time initialisation. State 16 still resets the queue for a new game, and I will reword its comment to say so. I am not adding a reset on entry to state 9, because that would wipe the saved queue we are trying to resume into.

For retry, state 8 waits for a tap. Its switchAppState branch is empty today, and Update clears bTap at the end of every frame. If FixedUpdate is where the game starts from that tap, it probably never sees the flag, depending on how the two loops are ordered. I will set tapAllowed to true when entering state 8. I will also leave bTap uncleared while applicationState is 8, so FixedUpdate can consume it. Every other state still drops the tap each frame. I should still check that FixedUpdate clears bTap once it has used it, so the tap does not carry over into the next state.

The camera drag subtracts touchDeltaPos from the position but never clears it. The last delta keeps being applied every frame after the finger stops moving. I will zero it once it has been applied.

Tests should cover what the player sees. Starting "main", switching to state 0 and pressing "Resume game" should draw "1000". Switching to state 4 and pressing "Retry" should not draw it until a tap, and should draw it after one. For volume, I will open state 2 and tap each slider at 0 and then at half. After a few seconds, both audio sources should still be enabled, and the music volume should settle at 0.5 rather than 0.005. It would also be worth covering queue cancellation at a non-zero index keeping progress, and a drag stopping when touch movement stops.